A variable source backed by a table cannot follow rows being added or deleted. As soon as a line is inserted or removed in the underlying table, the change handler throws NotImplementedException. So adding a new variable through the variable collection, or deleting one, fails even though renaming and editing values already work. The source should track inserted and deleted rows. A new row should become a variable once it has a name, and a deleted row should stop being one. Listeners should get the matching add and remove notifications, so collections built on the source stay in sync with the table.

In the table-contents change handler I first look up the column name and, for any non-negative line, read the row name from `_nameColumnIndex`. I then switch on the change type. `Change` and `Update` keep `_variablesNames` in step when the name cell changes and raise a names-changed event with the old and new name. `AddLine` and `DelLine` simply throw. That is why adding or deleting a variable through a collection over this source is impossible today.

For a deletion the row is already gone, so reading `Table.Rows[cargs.Line]` would be wrong. I skip the row-name lookup for `DelLine` and take the name from `_variablesNames` before removing the entry. I raise `RemoveVariable` only if that row ever had a name. Insertion is harder, because a row is probably announced once when inserted, perhaps still empty, and again when its values are written. I therefore insert a null placeholder only while `_variablesNames` is shorter than `Table.RowCount`. That way a second announcement for the same line does not grow the list twice. I promote the placeholder to a real name, raising `AddVariable`, the first time the row has a non-empty name.

The same null placeholder also turns up in the change path. If a name cell is written into a row whose stored name is null, that is a new variable and not a rename. So in that case I raise `AddVariable`, or I keep null if the name is still empty. The rename event stays for rows that already had a name. A test should add a variable, set its type and value, delete it, and then check the names list, the table row count and the exact sequence of add, modify and remove actions.